The basket-detail building code in the FSArbitragingWindow namespace has misspelled local names. "ordeInfo" is used for the StockOrderInfo built from each order item, and "fecuCloseCount" for the number of futures close orders. The same "ordeInfo" typo appears in a second, near-identical loop in another file. These names are hard to read and easy to mistype, and they make the two loops harder to compare. Give them clear, correctly spelled names in both places. Behaviour, including the totals and counts placed into each DetailInfo, must not change.

Right now, for each detail entry, the loop walks the basket's order items. It skips nulls and builds a StockOrderInfo in a local called ordeInfo. That local copies MktOrderFlag, OrderPrice, BSType, OrderQty (into OrdQty) and OCFlag. It also looks up AcctID through TradeCenter.TraCenter.GetAcctID, and the Symbol through BusinessCenter.QuotationCenter.GetSymbol on the exchange id followed by the stock id. Then it adds the result to orderList. A second pass adds up stock buy, futures sell and futures close amounts and counts. The close count lives in fecuCloseCount, which ends up in DetailInfo.CloseCount. Nothing is wrong with the logic. The problem is only the names: "orde" is a dropped letter, and "fecu" is unclear next to its siblings futureCount and futureCloseAmt.

I'll rename ordeInfo to orderInfo and fecuCloseCount to futureCloseCount. Those names match the type name and the neighbouring futureCloseAmt, so the sell and close variables read as a set. I thought about pulling the StockOrderInfo construction into a shared helper, since the other file repeats the same six assignments and Symbol lookup. But that changes structure in two places for what is meant to be a cosmetic fix. So I'm keeping this to renames and leaving any extraction for later. I'll apply the same ordeInfo rename in the other file's loop, which adds to OrderList rather than a local orderList, so the two copies stay in step.

Edge cases are about scoping, not behaviour. orderInfo must not clash with another local in the enclosing method, and neither must futureCloseCount. C# would reject a duplicate name in an enclosing scope, so a successful compile settles that. futureCloseCount has three uses: the declaration, the += 1 in the close branch, and the CloseCount initializer. All of them need to move together, or the build breaks. The float math with ExDouble and ContractTimes, and the comments, stay exactly as they are.

No new test is really needed, since the code does the same thing. If one already covers this builder, it should confirm that for a basket with a null item, OrderList is shorter than the input list. It should also confirm that CloseCount and CloseAmt come out the same for a sample close order. For example, price 4000, quantity 2 and ContractTimes 300 give 2,400,000, as the comment says.